When a customer has no web address configured, the links in visit emails, such as the check-in link, and in mobile credential enrollment emails are built from whatever page the request's Referer header names. They should point at the customer's own server address, so the links lead to the right place.

Today VisitEmailManager takes _webAddress from the request's Referer header, and falls back to it whenever customer.WebAddress is null. The mobile credential enrollment in the user manager does the same thing with header.Referer. The links in those emails therefore depend on whichever page the caller came from. If a client sends no Referer or a foreign one, the links are wrong. I want the fallback to be built from the request scheme, the customer's ServerAddress, the WebServerOptions port and the request PathBase. That means both classes need WebServerOptions injected. In VisitEmailManager the customer is only loaded later, so the constructor stores a format string with a placeholder for the host and fills it in with string.Format at the two places that build links. When there is no HttpContext, the stored value is an empty string.

In the visit test I set the client's Referrer to an unrelated host. The test customer has no web address, so the invitation should still contain a checkin link that uses the server address and port, followed by #visitorAccess/checkin/ and the attendee's key. I check this by loading the invitation with MimeKit and looking for that link in its HtmlBody.